Every time a border is added, redone or undone, a message is written to the trace at information level. The same happens for text, line primitives, geometry updates, moves and rotations. This floods the information trace with routine undo/redo chatter and hides the messages people actually need. These per-action messages should only appear when debug-level tracing is on.

The add-border action's DoActionBasic, RedoActionBasic and UndoActionBasic each call TraceLibrary.WriteLine with HmTraceLevel.TraceInformation ("Adding border.", "Redo add border.", "Undo add border.") before they look up the layer definition. Every user edit goes through these methods, so anyone running at information level sees a line per edit. I want to keep the messages, because they help when following undo/redo behaviour. So I lower their level to HmTraceLevel.Debug1 rather than deleting them. The message text and the logic after each call stay exactly as they are.

The same pattern repeats across the sibling drawing actions: add text, add line primitive, modify text, text scale, rotate, update geometry, move and remove non-domain elements. I change all of them together so the levels stay consistent, and I should check for any remaining action classes that still log at TraceInformation. There is no behaviour to unit-test beyond this. A check, if wanted, would confirm that with the trace filtered to information level these action messages no longer appear, while at Debug1 they still do.